When incoming documents are imported, some numeric fields arrive as floating-point values and are converted to decimal only at the moment they are stored. This applies to line dimensions, the various quantities (including supplementary, main and bonus quantities) and the payment totals (net, taxes, final and paid). Values such as 0.1 or long fractional amounts can therefore drift from what the sender meant. Other fields like weight and value already arrive as decimal. All quantities and amounts should be carried as exact decimals from start to finish, so that stored totals and quantities match the source exactly.

When the import builds stored entities from the incoming lines, it casts several fields with `(decimal)` or `(decimal?)`: Width, Height and Quantity on the first line type; Qty, SupQuantity, MainQty, MainSupQty and BonusQty on the item lines; and NetValue, TaxesValue, FinalValue and PaidValue on the payment rows. Right beside them, Weight, Value, MUValue, DscValue and similar fields are assigned with no cast. So the incoming model is probably inconsistent. Some fields are already decimal, and the cast ones are probably double. Because of that, the fractional part goes through binary floating point before it ever becomes a decimal, and an exact value like 0.1 or a long amount may not survive the trip unchanged. A cast from double to decimal can also throw for NaN, infinity or out-of-range values, so bad input fails here, during the mapping.

The fix belongs at the source. I'll change those properties on the incoming model to decimal, or decimal? for the two supplementary quantities, so the mapping becomes a plain assignment like the other fields. I could keep the casts and add rounding, but that only covers up precision that was lost earlier, during deserialization. It would also leave two numeric kinds mixed in one model. Once the model types change, the casts become redundant, and I'll drop them.

Nullability has to match exactly. SupQuantity and MainSupQty are cast to `decimal?` today, so their model properties should become `decimal?`. A null must still reach the stored entity as null. The others are cast to `decimal`, so their properties should be non-nullable decimal. If I made one of them nullable by mistake, the assignment would fail to compile, and that is a useful guard. I still need to check every other reader of these model properties, such as serializers, any code that builds these objects on the sending side, and any arithmetic that treats them as double. Anything that passes doubles in will now fail to compile and has to be updated.

A test should send lines and payment rows with values that double cannot hold exactly, such as 0.1, 0.3, or amounts with many decimal places. It should then check that the stored Width, Height, the quantities and the four payment totals equal those decimals exactly. It should also cover null SupQuantity and MainSupQty coming through as null.